A dental project that is imported and handed over to the new project box does not open as a patient's project. This happens with a .dentalproject treatment file, even one holding a single crown. It also happens with a .sop project whose type is left at the plain Scan type, either written as Scan or not written at all. The job type comes through as Scan instead of Patient, so the user gets the wrong kind of job for a case that is plainly a patient's teeth. Imported treatments and .sop projects like these should open as patient projects.

The box tests hold one test, `ProjectWithACrownGetsAScanModeAndIsAccepted`. It prepares its own environment inline: it loads the Default GUI customization, creates the device info with an empty feature list, and initializes the dental scan options. It then checks that a crown project with no scan mode yet gets a valid one. Nothing covers what happens to an imported project's job type. The .dentalproject reader reads the movement marker flag and then walks `Treatment/Teeth/Tooth`, but it never sets `ProjectType` on the definition. Only a multicase tooth moves it, to Multicase. Every other file keeps whatever the definition defaults to, which is probably the plain Scan type. The .sop reader behaves the same way: a `ProjectType` of Scan, or none at all, stays Scan.

I want to fix this in the two readers, not in the new project box. The box only shows the definition it is given, and other callers of these readers should also get a correct type. In the treatment reader I set Patient before the tooth loop, so a multicase tooth can still override it to Multicase. In the .sop reader I turn a Scan type into Patient once all children are read. That step must come before the existing step that shows the dentist as the patient for a patient job with no patient. A job that becomes Patient here then also gets that fallback. Other explicit types in a .sop stay as they are. Only the plain Scan type is changed.

For the box test I move the customization, device info and scan-option setup into the constructor. Both the old test and the new one then run against the same prepared environment, and the existing test keeps its behaviour. The new test writes a small treatment file with one tooth numbered 14 and an AnatomicCrown reconstruction into the temp folder. It imports the file with `CreateDentalProjectModelFromWelnodorProjectFormat` and creates the box through `GUIFactory.CreateNewProjectBox`. It then resets the box and loads the project with `FlatGUIActivityInterfacer.SetDentalProject`, the same way the main window does. It asserts that `GetDentalDefinition().ProjectType` is Patient. This pins the behaviour end to end, through both the import and the box.

On the data side I add a test for a .sop whose `ProjectType` is written as Scan and assert that it reads back as Patient. The case where no type is written should probably get a test of its own later. A treatment with a multicase tooth also still needs a check that it stays Multicase.